The discount line on receipts shows the discount percentage where the discount amount should be, so printed figures are wrong. Cancelling an open document also always reports success, even when the printer rejects it or an error occurs. Both need fixing so receipts and callers can be trusted.

In the item-printing routine, when `descuento` is non-zero I emit a "Descuento" line through `PFrenglon`. Its amount is `Math.Round(descuento, 2)`. But `descuento` is a percentage, not money, so the printed figure is wrong. I will print `precio * descuento / 100` rounded to two decimals. The negated quantity and `devolverTasa(tasa)` stay as they are. The `DescuentoDeRenglonDevuelto` case for `MivolixPF300_2204` currently expects "15.00" and should now expect "1.50", the real amount. I leave the other printer types' expectations alone. They probably have their own discount handling, which I still need to check.

The cancel method calls `PFCancelaDoc("C", "0")`. It swallows any exception and returns true in every case, so callers can never detect a failed cancel. I will return false from the catch block. Otherwise the method returns true only when `lcadena` equals "OK". Any other reply from the device then counts as failure. A test should pin both the error path and the non-"OK" path to false.